Several local variables in the App code are named for something other than what they hold, which makes the password-reset and sign-in code harder to read and review. The trimmed e-mail address the user types is called an "inbox", and the helper object wired up in preview mode has a one-letter name that reads like event arguments. Similar misleading names appear elsewhere in the App class. Please rename these locals so each name says what the value is. Nothing the user sees or does should change: the same address, messages and steps as today.

In the password-reset part of App, both the `anfordern` and `setzen` click handlers read `email.Text`, trim it, and store it in a local called `posteingang`. That value is then passed to `DirectoryCatalog` and, after the new password is set, to `AnmeldungAbschliessenAsync`. It is an e-mail address, not an inbox, so the name sends a reader looking for a mailbox object that does not exist. In the `Vorschau` branch further down, an `er` instance holding `app`, `katalog`, the buttons, `zustand`, `nummer`, `codeHinweis` and `code` is stored in a local called `e`. Its `CodeSenden_Click` and `CodeBestaetigen_Click` are attached to `senden` and `bestaetigen`. A lone `e` next to click handlers reads like event args, and the type name `er` is unclear, so the local name is the only place to say what this object is for.

I rename `posteingang` to `adresse` in both handlers and `e` to `zwilling`. The name `zwilling` marks it as the preview-time counterpart that holds the same controls and brings its own handlers. The same cleanup covers the other App partials: `verzeichnis` becomes `uebersetzterName`, `zeile` becomes `zeilenhoehe`, `ergebnis` becomes `einpassen`, `liste` becomes `antwort`, `nachber` becomes `verbindung`, and the tuple element `Tempo` becomes `Millisekunden`. Renaming the type `er` itself, or pulling the duplicated trim of `email.Text` into a helper, is tempting. I leave both out so the work stays purely about names and carries no risk of changing behaviour.

Edge cases are mostly about scope. Each lambda declares its own `adresse`, so the two do not collide. Still, I need to check that no enclosing scope already has a local or parameter called `adresse` or `zwilling`, because C# rejects a lambda local that reuses an enclosing name. The compiler will flag any clash. The rename must also catch every use inside each handler, including the `DirectoryCatalog` constructor calls and the `AnmeldungAbschliessenAsync` call. Otherwise one handler would fail to build, or would silently read some other variable if one with the old name happened to be in scope.

Behaviour should be identical, so the existing tests should pass unchanged. If reset-flow tests exist, they should still pin down two things. The trimmed address, not the raw text, reaches `DirectoryCatalog` and `AnmeldungAbschliessenAsync`. An address made only of spaces still produces the "Bitte die E-Mail-Adresse angeben." message. In preview mode, `senden` and `bestaetigen` should still get their handlers attached.